When an order is captured from a delivery cupom, three writes to the Movimentação table run differently from the rest of the capture: marking the cupom's rows as Capturado, resetting Capturado when the order is not saved, and the ordered delete before replicating to the manager store. If capture fails partway, the cupom's rows can be left in the wrong state. All three should run the same way as the surrounding capture work.

Right now all three statements call QueryExecuteBD with an empty first argument and nothing after the SQL. That covers the UPDATE setting Capturado = 1 for the cupom's rows with Capturado = 0 and Encerrado = 1, the UPDATE resetting Capturado = 0 when the Pedido is not written, and FrmQuery(10). They probably fall back to the default execution mode. The rest of the capture likely passes a flag so its statements go through the intended connection or transaction. If so, a mark or delete can end up handled apart from the work that fails after it, which is how the cupom's rows drift out of step. The fix is to pass True as the third argument at each of these three sites. The SQL text and the Return False exits stay the same. I still need to check in QueryExecuteBD what True selects and that nearby calls already use it.

One edge case I'm not touching: the reset has no Capturado or Encerrado condition. It clears every row of the cupom, including rows an earlier pass marked, and that stays as it is. A test should capture a cupom, force the Pedido save to fail, and then check the cupom's Capturado values. It should also check the replicated Movimentação after a successful capture.